The minimum-guarantee follow-up screen (frmAcompanhaMinimosGarantidos) cannot show its results: Consultar tries to fill a grid that lacks the rows and total column it expects. It should show billing and royalties, realized and minimum, per month with a total, so users can track guarantees.

Load turns off AllowUserToAddRows and then applies the "N2" format to every column from 1 up to ColumnCount - 1, relying on whatever columns the designer left. btnConsultar_Click walks the months of the window, then writes its values into the grid by row and column index. Those writes assume four rows (Faturamento Realizado, Faturamento Mínimo, Royalties Realizado, Royalties Mínimo) plus a label column, twelve month columns and a total in column 13. Nothing appears to create those rows, and the designer probably does not provide all fourteen columns, so the fills probably fail or land nowhere.

I will set ColumnCount to 14 in Load, before the format loop, so the total column also gets "N2", and title column 13 "Total". After the month loop I will add the four labelled rows. Building them in code keeps their order tied to the indexes the fills use. I still need to check that the grid is cleared before the rows are added, so a second Consultar does not stack another four rows. A test should open the screen from the menu, run Consultar twice, and check that there are exactly four rows with those labels and fourteen columns, the last titled Total.